In the model-change menu state, the code that checks the two password boxes and the code that sends the continue request hold their input in locals named text, text2, inputText and inputText2. Those names say nothing about what each box holds, so anyone reading the checks has to work out from the dialogs which box is the password and which is the confirmation. I want these locals to have names that say what they hold, so the validation and send logic can be read and reviewed easily. Behaviour must not change at all.

In the decide step, the code reads box 0 and box 1 into text and text2. Each one is cleared to empty if it equals its placeholder cut to INPUT_LENGTH characters. The checks then run in order: text shorter than 6, then text2 shorter than 6, then text differing from text2. The first failing check opens its dialog. If none fails, text is stored in m_State.m_InputPass and the step moves to CONNECT. Later, the connect step reads the same two boxes again into inputText and inputText2 and passes them to ConnectContinue. The only things that tell a reader what the values mean are the placeholder keys, the comments and the dialog class names, ModelChangePassEmpty, ModelChangeRePassEmpty and ModelChangePassDiff. That is the whole problem: the meaning is there, but it is not in the variable names.

I will rename the locals to match what the surrounding code already implies. In the decide step, text becomes pass and text2 becomes rePass, which matches the placeholder keys menu_modelchange_pass and menu_issuance_repass_input and the dialog names. In the connect step, the existing comment describes the two values as the ID and the password, so I will call them inputId and inputPass. I thought about pulling the placeholder-stripping into a helper, or keeping the password on a field instead of reading the boxes again. But either of those would change structure and timing, and this task only asks for readability. Plain local renames keep every branch, every call and the evaluation order exactly as they are.

With the new names, something becomes clear. In the decide step, box 1 is the confirmation password. In the connect step, box 0 is treated as the ID and box 1 as the password. The m_InputPass value stored in the decide step is also not what goes to ConnectContinue here. The boxes may be relabelled between the two steps, or one of the two readings may be wrong. That still needs a look elsewhere in the class before anyone relies on it. I will not change it as part of this task, because a rename must not change behaviour.

Nothing else should need editing. All the names are locals inside their own blocks, and the callback closure does not capture them. The m_State.m_InputPass field keeps its name, so other code that reads it is not affected. The edge cases stay as they are. The placeholder comparison still assumes each placeholder string is at least INPUT_LENGTH characters long. An input that exactly equals the cut placeholder is still treated as empty. A short password in both boxes still reports the first box rather than a mismatch.

Any test for this should prove that nothing changed. With both boxes showing placeholders, the first-box-empty dialog appears. With a valid first box and a short second box, the re-pass dialog appears. With two different valid entries, the mismatch dialog appears. With matching entries, the first box's text is stored in m_InputPass and the step becomes CONNECT. In the connect step, ConnectContinue should receive box 0 then box 1, in that order.